In the cat icon setup of CatSelectWindow, the local variable named `width` actually holds a ratio of the target width to the sprite's current width, not a width. This misleads readers into thinking the markers are scaled by a pixel width. It should be renamed so its meaning is clear, with no change in behaviour.

The code divides CatSelectWindow.ScaleX by the current iconSprite width before SetDimensions changes that width. It stores the result in a float called `width`, then multiplies the local scale of the check, lock, heart and baby sprites by it. The comment above already explains that this is a ratio: a 200-wide sprite gives 0.5, and on a later call the width is already ScaleX, so the ratio is 1. The name `width` contradicts that, and someone could easily take it for a pixel size or reuse it wrongly.

I will rename the variable to `widthRatio` and update its four uses. I am leaving the computation, the ordering before SetDimensions, and the comment exactly as they are, so behaviour does not change. No other file needs to change. Any existing test of marker scaling, such as half scale for a 200-wide sprite and unchanged scale on a repeat call, should still pass as it does now.